The devices code that parses Solbetor private-data replies checks ASN.1 CHOICE alternatives against bare integers. It tests the escape result against 2, the Solbetor PDU against 4 and the system data against 5, and it does this in three separate places. Nothing tells a reader which alternative each number means, and a renumbered schema would break the checks silently. The wanted outcome is that each check names the alternative it expects, using the same naming the generated types give. Behaviour must not change. Every accepted and rejected reply should stay the same.

Today the Devices code walks a nested reply in three similar methods. Each one checks that returnMakeCallResult.ChoiceID is 2 before it unpacks into CSTACommonArguments. It then checks that solbetorPDU.ChoiceID is 4 before casting GetElement to SolbetorSystemData, and that systemData.ChoiceID is 5 before going further. If any check fails, it throws PBXSessionException with a "Did not re(c)ieve valid response from PBX." message. The comments explain the order of the checks ("2, then 4, then 5"), but the numbers themselves carry no meaning. Someone reading has to open the generated ASN.1 classes to learn that 2 is the extensions alternative of EscapeResult, 4 is the KME system data choice of SOLBETORSpecificPrivateData, and 5 is the positive acknowledgement of a get-system-data request.

The cause is plain. The generated CHOICE types already expose named constants (EscapeResult._EXTENSIONS, SOLBETORSpecificPrivateData._KMESYSTEMDATA, SolbetorSystemData._GETSYSTEMDATAPOSACK), and this code ignores them. The same cleanup is going into the Phase1, Phase2 and Phase3 code, which gets CSTA_ROSE_PDU._RETURNERROR/_REJECT, ACSE_apdu._AARE and Associate_result values, so this file should follow the same pattern.

I could add local constants in this class or an enum of my own, but that would just copy what the generated types already say, and it would go stale if they were regenerated. Referring to the constants on the type that owns each ChoiceID keeps the check tied to its schema. Each constant lives on the exact class whose ChoiceID it is compared with, and that matters because, as the Phase3 snapshot code shows, the same alternative can carry different numbers in different CHOICE types.

The main risk is a wrong mapping. Each named constant has to equal the old literal (2, 4 and 5), or replies that were accepted before will start to throw. I still need to confirm those values in the generated classes. Everything else stays as it is: the throw paths, the early returns above each check, and the GetElement casts. The comments that mention "ChoiceID 2" and "2, then 4, then 5" could be brought into line, but the numbers in them remain true. All three methods get the same edit, and I should look through the file for any other bare ChoiceID comparison so nothing is left inconsistent.

A test should feed each of the three methods a reply whose nesting matches the expected alternatives and check that it is parsed as before. It should also feed one reply with the wrong alternative at each of the three levels and check that PBXSessionException is still thrown. A small assertion that the constants equal 2, 4 and 5 would pin down the equivalence directly.